W07t formats a TextLine only to measure how much text fits, then drops it without releasing it. Called often during layout, this builds up unreleased line resources. Each measured line should be released once its width, truncation state and length have been read, with results unchanged.

Right now W07t calls FormatLine and keeps the resulting TextLine just long enough to compare its Width against remainingWidth, check IsTruncated together with textTrimming, and read Length. It then returns a v34K and never disposes the line. TextLine is disposable and holds formatting resources. Because this method probably runs once per candidate line during layout, those resources pile up until finalization.

I'll wrap the FormatLine result in a using block and move all three return paths inside it. A manual Dispose before each return would also work, but it repeats itself and misses the exception case. The return values stay exactly the same: 0 when the line overflows, 0 when it is truncated under WordEllipsis, otherwise the line's Length. Only plain values are copied into v34K, so nothing reads the line after it is disposed. Still, I should check that nothing else in the file keeps a TextLine from FormatLine. A test should confirm the same v34K length for the overflow, ellipsis-truncation and normal-fit cases.